Several test methods in this test class carry a milestone code such as M49, M50 or M55 at the front of their names. These codes mean nothing to anyone reading a test runner report, and they repeat what the section comments above each group already say. Test names should describe only the behaviour being checked, so that a failure reads as a plain statement about the screen or process involved. The behaviour of every test must stay exactly as it is. Only the names the runner displays should change, and each should stay unique.

The test class in the NOEMI_ent.Tests namespace groups its xUnit facts under section comments like "M49 search a job", "M51 stock by depot" and "M53 site balance". Each method name starts with that same milestone code: M49_RechercheAffaire_…, M50_Transfert_BP_…, M52_RotationStock_par_agence, M55_MajTarif_…, and so on. The rest of each name already says what is checked, in French, for example that SoldeChantier gives the quantities delivered to the job at the date. The milestone prefix adds nothing beyond the section comment. It also pulls the runner's display away from the feature names, so results sort by milestone rather than by the form under test.

The fix is a pure rename. I drop the "Mxx_" prefix from each method and leave the descriptive part word for word. I keep the section comments, because they still usefully group the facts by area within the file. The other option is to move the milestone into a Trait attribute. That adds ceremony for information nobody filters on, so plain names are enough.

The thing to watch is name collisions. Once the prefixes are gone, two methods in the class must not end up with the same name. Checking the renamed set, the three M50 tests become Transfert_BP_ecrit_l_entete…, Transfert_ferme_ses_fenetres… and Transfert_specif_refuse…, and the two M53 tests become SoldeChantier_donne… and SoldeChantier_par_client…. All of these stay distinct. The bodies stay untouched, including the comment in the BP transfer test about needing its own database because of same-second numbering. No ordering or shared state should depend on the method names. xUnit does not order facts alphabetically by default unless a custom orderer is configured, and I still need to check whether one is.

Other files probably change in the same way. Sibling test classes that use the same milestone prefixes should follow the same convention. Any build script, CI filter or documentation that selects tests by a "M5" style pattern would stop matching, so I need to search the project for such filters before renaming.

No new test is needed, since the change is about naming rather than behaviour. The check is that the suite still discovers the same number of facts, that every one passes as before, and that none of the displayed names still carries a milestone code.